When the player presses the hunt button in the lobby, the client asks the server for bounty hunt details. Nothing in the client handles the server's reply, so the bounty screen never opens from the lobby. The button should open the same bounty screen that the mission link opens. That is the older bounty dialog while the new bounty feature is limited by contents limits, and the new bounty screen otherwise. If the server reports a failure, the player should get the usual error notice with the result code instead of nothing.

The lobby's hunt button sends GS_BOUNTYHUNT_DETAILINFO_REQ. The protocol definitions have that request struct but no acknowledgement, and the bounty handlers around GS_NEWBOUNTYHUNT_ACCEPT_ACK have no entry for the reply. Whatever the server answers is therefore dropped and the click appears dead. I need a GS_BOUNTYHUNT_DETAILINFO_ACK struct carrying i32Result, and a handler in the bounty section of the protocol handlers.

For a failure I follow the pattern used elsewhere. I show notify text "270" with the numeric result in parentheses as a NAGATIVE_MESSAGE and return. On success, I could have written a fresh way of choosing the dialog. I would rather mirror what the mission link does, so both entry points agree. When ContentsLimitManager.IsLimitNewBountyLimit() is true, I load BOUNTYHUNTING_DLG and call SetData. Otherwise I load NEWBOUNTY_DLG and call RequestBountyInfo, which probably fetches its own data in a second round trip. Both paths cast the result of LoadForm and null-check it, so a form that fails to load is simply skipped.

The new handler still has to be registered with the packet dispatcher. Other packet-side changes land alongside this one, such as the arena acks and the batch structs, but they don't touch this path. A test should cover three cases. A non-success result shows the message with its code and opens no dialog. A success with the limit on opens the old dialog with its data set. A success with the limit off opens the new screen and triggers its info request.